The code that reads the screen resolution and scaling factor takes a device context from a Graphics object and never gives it back or disposes the Graphics. Each call leaks GDI resources, so a long-running app or repeated queries can exhaust them. Both queries should clean up after themselves.

Right now both routines create a Graphics object and call g.GetHdc() to get a device context. The first reads values 10 and 8 from GetDeviceCaps for logical height and width. The second reads 117, 118 and 90 for the physical dimensions and LOGPIXELSX, and probably the logical height too. Neither calls g.ReleaseHdc or g.Dispose, so every call leaks an HDC and a GDI+ Graphics handle. Worse, while the HDC stays acquired the Graphics stays locked.

I'll call g.ReleaseHdc(desktop) and then g.Dispose() right after the last GetDeviceCaps call in each routine, before the string formatting and the float division, which don't touch the handle. A using block with try/finally would also cover the path where GetDeviceCaps throws. Since it is a P/Invoke returning int, that is unlikely, so the smaller edit is fine. A useful test calls each routine many times in a loop and checks that the process GDI object count stays flat and that the returned values don't change.